The report object property dialogs (the image cluster one, the label one, the ledger one and probably others) each carry their own copies of the same small routines. These cover picking a colour into a button, picking a font while warning about fonts the renderer can't draw, clamping a value into a spin box's range, captioning the position group with the page unit, and converting positions between inches and millimetres. The copies are identical today, but any fix or wording change has to be made in several places and they will drift. I want one shared implementation that all the dialogs use. Their visible behaviour must stay exactly as it is.

The image cluster dialog sets things up in its constructor. It stores the page unit in _Unit. For millimetres it appends " (mm)" to grpPosition's caption and gives numX, numY, numW and numH one decimal place with an increment of 1. Otherwise it appends " (in)". Positions are kept in inches. Its private ToDisplay multiplies by 25.4 for millimetres, rounds to the spin box's DecimalPlaces and clamps to Minimum/Maximum. FromDisplay divides by 25.4 on the way back. The row and column counts are clamped inline with Math.Max/Math.Min. PickColor opens a ColorDialog seeded with the button's BackColor and writes the result back on OK. PickFont seeds a FontDialog from FontFactory.CreateFont and catches the ArgumentException that an undrawable font raises, showing the "Font not supported" warning.

The label dialog has the same constructor block, the same ToDisplay, FromDisplay and PickColor, and an inline clamp for border thickness. The ledger dialog has PickColor and an inline clamp for line width. These are character-for-character copies, so the cause is simply duplication. Nothing is broken yet, but it will be once someone edits one copy.

My plan is an internal static helper class in the same namespace, with PickColor, PickFont, Clamp, ShowUnit, ToDisplay and FromDisplay. A common base form was the other option the code suggests, since these dialogs already share OnPropDialogClosing-style plumbing. I'm not taking it. The dialogs differ in which controls they have: the ledger has no position group at all. Pushing designer-owned controls like grpPosition and the spin boxes into a base class would fight the WinForms designer. Static methods that take the controls and the owner window as arguments keep each form's layout untouched. The unit isn't stored anywhere shared, so it becomes an explicit parameter to ShowUnit, ToDisplay and FromDisplay. ShowUnit takes the spin boxes as params so each dialog passes its own four.

PickFont changes shape. The helper returns the Font or null, and it takes a ready Font rather than a name and size. That keeps FontFactory out of the helper and lets each caller build the starting font its own way. In the cluster dialog I keep the existing PickFont(fontName, fontSize, out Font) wrapper so its callers don't change. It sets font from the helper and returns font != null, which matches the old contract: false on cancel or on the ArgumentException path, with font left null.

Edge cases to preserve. ToDisplay must still round before clamping, and in the helper it goes through the shared Clamp. Rounding uses num.DecimalPlaces, which ShowUnit sets, so ShowUnit must still run in the constructor before any SetTarget. The clamp for rows and columns takes the GetRows/GetColumns results as decimals implicitly, as before. The message box owner is now an IWin32Window, and passing the form keeps the same parenting. Every PickColor call site in the three dialogs needs the owner argument, and the ledger dialog gains a System.Drawing using for the helper's types. Any other dialogs with the same copies probably need the same treatment and still need a look.

A test should pin down the following. ToDisplay with millimetres converts 1 inch to 25.4 at one decimal and clamps out-of-range values to the spin box limits. ToDisplay with inches keeps the hundredth precision set in the designer. FromDisplay round-trips within rounding. ShowUnit appends the right suffix and changes DecimalPlaces and Increment only for millimetres. Clamp returns Minimum, Maximum or the value unchanged as appropriate.